The event preprocessors refer to their base class, the beat-event builder type and the exercise event type through meaningless names such as GXfcBNe, VMIHYDB and DZMQKcf. This makes the timing step and its siblings hard to read and maintain. The types should carry names that say what they are.

In this file the timing preprocessor MZCbOFe derives from GXfcBNe<VMIHYDB>. It overrides ProcessOne to take a VMIHYDB and return a DZMQKcf. It reads the builder's TimingContext, which must already be set earlier in the pipeline. None of those type names tell a reader that they mean a generic single-event preprocessor, a Guitar Pro beat event and the exercise event base. So I am giving them descriptive names: GenericCommandPreprocessor, GpBeatEvent and ExerciseEventBase. I am changing only the type references, not the timing logic. The class name MZCbOFe and its nested Context stay as they are for now, because QZaZIAe refers to MZCbOFe.Context.

A rename like this has to land everywhere at once, or the build breaks. The other preprocessors need the same update. That includes the harmony ones built on CVEMcNe, which becomes StandardHarmonyMusicScoreExerciseEvent. It also includes the DOXMUFe-based ones, whose Process and Flush return enumerables of events, and the renamed members such as Annotations, HasNotes and StringCount. Behaviour should not change, so the existing preprocessing tests passing unchanged is the check. A compile of the whole project will catch any reference I miss.